The launcher misbehaves in two ways. An assembly or test script typed as a path relative to the folder the launcher runs in is not found, because the tester runs in the assembly's folder and gets the path exactly as typed. After a run, the launcher can also open the wrong report, or none, when older reports beside the assembly are not numbered from 001 without gaps. Typed paths should resolve the way the user sees them, and the report opened should be the one that run wrote. The launcher test should cover both cases.

Today the launcher passes the script, assembly and alternate XSLT paths to the tester exactly as typed. It sets the tester's working directory to the assembly's folder, so a relative path is read against a different folder from the one the user typed it in. After the run, OpenReport counts up from CasReport001 beside the assembly and keeps the last file that exists in an unbroken run. If 001 is missing the loop stops at once and nothing opens. If 001 is missing but later numbers exist, the tester probably fills the gap, and the scan either finds nothing or would pick an older, higher-numbered report.

The launcher change turns each path into a full path in the launcher's own working directory before building the arguments. It also reads the tester's standard output alongside standard error and opens the report that output names, instead of guessing from file numbering. I still need to check exactly what the tester prints there. Redirecting both streams means reading one asynchronously, or the run can deadlock when a pipe fills. Re-scanning with a smarter rule, such as the newest timestamp, would still be a guess. The tester knows which file it wrote.

RunTestsSampleDllWithScriptAndOpensReport needs to pin both behaviours. I put the assembly in a bin subfolder and the script copy in the work folder, switch the current directory to the work folder, and type "bin/SampleDLL.dll" and "SampleDLL.cs". That way the assembly's folder and the current folder differ, and both relative paths are exercised. Beside the assembly I place placeholder CasReport002 and CasReport003 files, in both xml and htm, leaving a gap at 001. The test then expects bin/CasReport001.htm to exist, and the shell log should probably name that file rather than 003.

Changing the process-wide current directory is risky, so I save it and restore it in the Finally block before closing the launcher. Otherwise a failure would leave later tests in the wrong folder. The run must also still show no message, so the empty-message assertion stays in place.